The parsing helpers that locate the '?' / '.' marker and the ':' data separator in a received byte buffer look at the whole array, not just the bytes actually received. When the buffer is reused, stale bytes left over from an earlier, longer message can be mistaken for markers and yield wrong positions. Only the first nLength bytes should count. Messages like "?x.ab:c" must still parse exactly as they do today.

Right now both routines call Array.IndexOf on btRecvData with no upper bound. The '?' search scans from index 0 to the end of the array, the '.' search runs from the '?' to the end, and the ':' search runs from nTempPosition to the end. nLength, the count of valid bytes, plays no part in any of them. If btRecvData is a reused receive buffer, which seems likely, a short message with no '?' can still "find" one in leftover data past nLength. That returns a non-zero position, or a wrong ':' offset, when the answer should be 0 or not found. I'll use the IndexOf overloads that take a start index and a count, so every search stops at nLength. I'll keep the existing start indices, so the relative logic and the "?x.ab:c" results (3 and 6) don't change. I'll also fix the first comment, which currently says the whole array is searched.

The counts are nLength minus the start index. For the '.' search this is safe because the '?' was found inside the first nLength bytes, so the count is at least 1. The ':' search depends on nTempPosition, which is derived from the '.' position in lines I still need to check. If it can go past nLength, the count turns negative and IndexOf throws. The same happens if a caller ever passes an nLength larger than the array. Tests should put stale '?', '.' and ':' bytes beyond nLength and expect the no-marker results. They should also check that the sample message still gives 3 and 6, and cover a marker that sits exactly at the last valid byte.